The test suite for the controller board does not guard several behaviours that are easy to break. Nothing checks that the fan speed still goes out correctly when the current thread's culture writes a decimal comma. Heating power and the controller alarm are never read. No test confirms that a task whose test temperature and DUT stability time are both zero keeps those zeros when it is read back. I want tests that pin these down, so a regression in number formatting, in the heating readouts or in task round-tripping fails the build.

The existing fan test sets FanSpeed.HalfSpeed and FanSpeed.FullSpeed and reads back 0.5 and 1.0, but it always runs under whatever culture the test host happens to have. If the board code formats or parses the speed with the current culture, a machine set to German would see "0,5", and the test would never notice. The task test builds two DITask objects with only Id and Name, so TestInfo is never populated. Nothing checks that zero values survive the trip through AddTask and GetTaskHeaders. GetHeatingPower and GetControllerAlarm are not called from these tests at all.

For the culture case, I'll add to the existing fan-speed test rather than write a separate one, because it already has the set-then-read pattern. I switch Thread.CurrentThread.CurrentCulture to de-DE, set half speed, and expect exactly 0.5 back. The old culture is saved first and put back in a finally block, so a failed assertion can't leak de-DE into later tests on the same thread. Setting the culture on the thread is enough here, since the calls into _pcb probably run on that thread; I should confirm that before relying on it.

For heating, a new fact sets a 600 C target through SetTargetTemperature. It asserts that GetHeatingPower is correct and returns 100, on the assumption that the simulated controller is far below target and runs the heater at full power. That expectation depends on how the test double behaves, so I still need to check that it really starts cold and reports power as a percentage. The alarm check only asserts IsCorrect, because I don't want to tie the test to a specific alarm value.

For tasks, I give the first task a DITestInfo with Temperature 0 and a DIStandardSettings with DUTStabilityTimeSeconds 0, then assert both come back as 0 from the first header. Zero is the interesting edge. A serializer that drops default values, or a mapping that treats 0 as "unset", would return null or a substitute instead. The second task stays without TestInfo, so the existing name and ordering assertions and the paging check with GetTaskHeaders(1, 10) are unchanged.